A level without a background image currently breaks resource handling. Its missing background path gets queued as a file, and the texture lookup throws on it. Such a level should load and run normally, and asking for its background should simply give no sprite.

Right now `ResourceHolder.addFile` adds any path it is given, null included, as long as the list doesn't already contain it. So a level with no background can put a null entry into `files`, and whatever later walks that list to load things would trip over it. `getTexture` calls `textures.TryGetValue(path, ...)` directly, and a dictionary lookup with a null key throws rather than returning false. I want both methods to treat a null path as "no file": `addFile` ignores it, and `getTexture` returns null without touching the dictionary.

I could make every caller check for a null background before calling these. But the null case is a normal level state, and guarding once here covers all callers. The doc comment on `getTexture` should say that null also means "there is none." `Collection.getLevelJSON` and `getLevel` are also being made to return null for unknown levels, so callers probably need a look for null handling. Tests should check that `addFile(null)` leaves `files` unchanged and that `getTexture(null)` returns null without throwing.